The Effets > Classiques and Effets > Couleurs filters (flou, accentuation, contours, texture, contraste and others) have no tests that open their window from the menu, move a setting and check the resulting pixels. Regressions in these previews go unnoticed. I want each filter window covered end to end on small images whose expected pixel values can be computed by hand, so that a broken filter fails a test.

The test helpers class already has Demarrer, Ouvrir, Fichier, Champ, Appeler, Menu and Affichee. Each new filter test would otherwise repeat the same steps: build a tiny bitmap, start the main form, open that bitmap, click a menu path, fetch the preview form, set a TrackBar and fire its Scroll and MouseUp handlers. I am adding small helpers for this. DemarrerAvec starts the app with an image. Point builds a solid image with one pixel of another colour, which makes a convolution easy to predict. Filtre<T> clicks the menu item and casts main.getPreview() to the expected preview form. Glisser sets the bar value, then calls barre + "_Scroll" and the release handler.

The release handler defaults to "someBar_MouseUp", which is probably the shared name in most preview forms. TexturePrevForm uses forceBar_MouseUp instead, so the name has to be a parameter. Setting Value directly does not raise Scroll, so calling the handler explicitly is intended. The tests should check values derived from the filter math: the 1/9 spread of the blur, the emboss kernel giving 100±2·40, untouched flat areas and the contour blend colour.